The FilterOperator enum members are being renamed, for example GreaterThanOrEqual to IsGreaterThanOrEqualTo, Between to IsBetween, IsNull to IsMissing, Less to IsLessThan and Greater to IsGreaterThan. The Pearson survey filter definitions still use the old names. They need to be updated so the project builds and the filters behave as before.

The Pearson filter class builds its survey-folder filters through the supplied filterCreator delegate. It yields the start date with FilterOperator.GreaterThanOrEqual, then the surveyor with FilterOperator.In. Its readings filter returns a single milepost criterion, also with GreaterThanOrEqual, and the comment says that filter has no upper bound. Because the enum member is now IsGreaterThanOrEqualTo, these references no longer compile.

I will only swap the operator names. The operators themselves stay the same, so behaviour does not change. In and Contains appear unchanged in the sibling filter classes, so I leave the In usage alone. The same rename has already been made in the InLine, ACCI, ACVG, DCVG and soil resistivity classes, and is probably needed anywhere else that references FilterOperator. That includes any serialization or mapping of operator names, which still needs a check.

A test should confirm two things for the Pearson start-date and milepost criteria. They should carry IsGreaterThanOrEqualTo, and the surveyor criterion should still use In.